The directed play screen still calls the directed task service by its bare name, while the rest of the UI is moving to reach each service through the shared `ApplicationServices` entry point. This view should reach the directed task service the same way everywhere it uses it: the initial task request, the data-received subscription and its removal, the refresh time, the task list, and the claim button. The screen must keep working exactly as it does now, and it must talk to the same service instance that the directed play widget, coin shop and mission views use.

Right now sb_DirectedPlay_ViewController names DirectedTaskService directly. It calls RequestDirectedTasks on setup. It hooks and unhooks HandleReceiveDirectedTaskData on OnReceiveDirectedTaskData. In the handler it reads RefreshTime and the DirectedTasks array. The claim overlay's click listener calls RequestClaimTask with the container's eventId and then RequestDirectedTasks again. None of this goes through ApplicationServices, and this file does not import Cyvavio, so the holder can't even be named here yet.

Access to services is being routed through ApplicationServices across the codebase. The directed play widget, the coin shop, the item shop cell and the campaign mission view are all being switched to ApplicationServices.DirectedTaskService, ContentUnlockService, CampaignService, ItemShopService and ProfileService. I'm doing the same here. I'll add the Cyvavio namespace and fully qualify every use, instead of relying on a `using static Cyvavio.ApplicationServices` import as some other files do. Full qualification leaves no doubt about whether the bare name means the type or the holder's member. That matters because both would otherwise be in scope under the same name.

Behaviour must stay the same, so the main thing to watch is the event wiring. RegisterCallbacks and UnregisterCallbacks both have to resolve to the same object, or the handler is never removed and keeps firing after the view is gone. I expect ApplicationServices.DirectedTaskService returns a stable instance, but I should confirm it. The claim listener is a closure that runs later, so it resolves the service at click time. It should still request the claim before asking for the task list again, followed by the claim sound and DismissModal. Any remaining bare references elsewhere in this file, and in the files not yet converted, still need a look.

A test should show these things. Opening the view issues one RequestDirectedTasks. A data callback sets _SecondsTilRefresh from RefreshTime and rebuilds the task cells from DirectedTasks. Tapping claim sends RequestClaimTask with that container's eventId and then re-requests the task list. After the view transitions out, further OnReceiveDirectedTaskData events no longer reach HandleReceiveDirectedTaskData.